Masking a consumer's mobile number for a clerk without the ShowConsumerPhoneMark attribute is unreliable. Short numbers make the request fail, and sometimes the wrong digits get hidden. The masked form should always keep the first three characters, hide the next four, and keep any remaining characters.

Right now, when the clerk lacks ShowConsumerPhoneMark and Mobile is non-empty, the code calls Mobile.Substring(3, 4) and hands that text to Replace with "****". This has two faults. First, Substring(3, 4) throws when the string has fewer than seven characters, so a short or badly entered number fails the whole call. Second, Replace swaps every occurrence of that four-character run anywhere in the string. If those digits also appear earlier or later, other parts of the number get masked too.

I'll build the result by position instead of by content. It becomes the first three characters, then "****", then everything from index 7 onward if the string is longer than 7. I'm also tightening the guard so masking only happens when Length > 3. Strings of 3 or fewer characters are left as they are.

One trade-off: a number with 4 to 7 characters comes out as its prefix plus "****". That output can be longer than the input.

Tests should cover:
- an 11-digit number where the middle four digits repeat elsewhere, checking that only positions 3–6 are masked;
- a 5-character value, checking that no exception is thrown;
- an empty value;
- a 3-character value, checking it passes through unchanged.